Two things are off on the QR Review page. The secondary checklist heading shows the stored label text raw, while the primary heading is HTML-encoded, so a label containing characters such as < or & is handled differently in the two headings. Also, clicking the refresh button on the review page reloads the intake checklist with the wrong stage value, so the refreshed view probably does not match the QR review context.

The primary label is set to the HTML-encoded ChecklistLabel of the first row, or "Primary Checklist" as a fallback. The secondary label encodes the value only for the empty-string check and then assigns the raw ChecklistLabel. That means any markup characters in a secondary label go to the page unencoded. I'll assign the encoded value in the true branch too, so both headings behave the same. Encoding a non-empty string never yields an empty one, so the fallback to "Additional Checklist" still triggers in the same cases. I'm keeping the existing ternary shape instead of moving it into a helper, since it is one line and this keeps the fix small.

btn_RefreshQRReview_Click calls uc_IntakeFormRecord_All2.RefreshChecklist with "1" as the second argument. From how it is used here, that argument is probably a stage or level selector, and "1" likely belongs to an earlier step rather than QR review. I'll pass "2" and leave the other arguments and the visibility and menu toggles unchanged. I still need to check inside RefreshChecklist what "2" selects and whether other callers on this page agree with it. A test should cover three things: a secondary label with & or < renders as literal text, an empty label falls back to "Additional Checklist", and refresh loads the QR-review checklist.